Converting milliseconds to a sample count in the media buffer gives wrong answers for many sample rates. 44100 Hz is treated as 44 samples per millisecond, and any rate below 1000 Hz gives zero. Over time this drift throws timestamp-based buffering and sync off. Conversions should track the true sample rate, within integer rounding of the final result only, for every rate and after format changes.

Right now the constructor precomputes m_samplesPerMillisecond as sampleRate / 1000 with integer division, and the format-change path does the same. GetSamplesFromMilliseconds then multiplies the millisecond count by that truncated value. The error grows with the count: at 44100 Hz each millisecond loses 0.1 sample, so a 1000 ms span comes out as 44000 samples instead of 44100. For rates under 1000 every conversion returns zero, and the code's own comment admits this truncation. Storing a more precise cached factor would still need floating point or rounding rules. Dividing after multiplying avoids that: count * m_sampleRate / 1000 keeps full precision and only truncates the final result. With count as a long, the product should not overflow for realistic durations and rates.

Once the field goes, both assignments to it go too. m_sampleRate is what conversions read, so the format-change path probably needs a look to confirm it updates m_sampleRate before the next read. Tests should check that 1000 ms at 44100 gives 44100, that a rate below 1000 gives a nonzero result for a long enough span, and that conversions use the new rate after a format change.